The notification code in the RALLETRO namespace sends email through a UtilitiesBLL method whose name still carries an old product brand, SendWowzzyEmail. The utilities layer is being aligned with the current product name, and the email sender is now called SendTorderoEmail. Every caller in this file has to use that name, or the file stops compiling once the utilities class is updated. The affected messages are content creation notices, the account representative details mail, and approval and rejection notices. Their recipients, subjects, bodies, CC lists and domain arguments must stay exactly as they are today.

This file sends email from four call sites in three paths, all through an instance of UtilitiesBLL. The first sends "Created By" notifications to the content owner and then loops over the rows of dt, sending a per-user body to each Username whose row meets the loop's inner condition. The second sends the "Account Representative Details" message to the first row of dtuserdetails. The third sends the approved or rejected notice, using CCEmails as the CC list. All four calls use SendWowzzyEmail with seven arguments: sender info, recipient, subject, body, a CC or subject slot, an empty string, and the domain or vertical value. The method on UtilitiesBLL is being renamed to SendTorderoEmail, so these call sites have to follow.

I am keeping this as a straight rename at each call site, with the same argument order and values. I considered leaving a SendWowzzyEmail forwarder in UtilitiesBLL so this file would not need to change. That would keep the old brand in the API, and the point of the change is to remove it. Swapping in a different helper or refactoring the send logic would mix a behaviour change into a naming task. The return value still goes into msg where it did before. In the account representative path the return value is still ignored, as it is today.

I still need to confirm that SendTorderoEmail has exactly the old seven-parameter signature in the same order. All four calls pass empty strings into string slots, and a reordering there would not cause a compile error. I should search the rest of the solution for other SendWowzzyEmail callers. A test should pin down that each path sends with the same recipient, subject text and CC values as before. For the created-by loop, it should check that one extra send goes out per row of dt that meets the loop's inner condition.